The file package class still takes and stores its encryption key as the old KeySOLRITRA type, while the paged file stream writer, reader and save/load helpers now use KeyRMS. It needs to accept and keep KeyRMS, so one key object works throughout packaging, writing and reading.

Right now the class keeps a private `_encryptionKey` typed as KeySOLRITRA, defaulting to null. `InitFilePackage(AFileName, ACompressed = true, AKey = null)` takes the same type and always overwrites the key, so omitting it clears the key. That key presumably gets passed to the `PagedFileStreamWriter` and `PagedFileStreamReaderProvider` held in `fsw` and `fsr`. Their constructors now expect KeyRMS, so the field's type no longer matches them.

I am retyping the field and the parameter to KeyRMS rather than keeping the old name through an alias or adapter. Two names for one key would leak conversions into every caller. The null default and the overwrite-on-init behaviour stay as they are, as does the `CompressionMode.Always` default. Callers of `InitFilePackage` that build a KeySOLRITRA will probably need a look.

A test should cover three cases:
- Initialise a package with a KeyRMS, write it, then read it back with the same key.
- Omit the key and confirm an unencrypted round trip.
- Confirm that re-initialising without a key clears an earlier one.